The SCX persistence and service classes can still be built without arguments. They then quietly fall back to the global DbConnectionManager.Current for their database connections. Every instance should get its connections from the factory the dependency container supplies, so that wiring is explicit and the ambient connection state cannot be used by accident.

ScxLogbuchDbContext has two constructors today. The parameterless one chains to the factory constructor with DbConnectionManager.Current.GetDatabaseConnection, so any caller or container that picks it ends up on the global current database. ScxOfferService and ScxLogbuchLoggingConfigurationService follow the same pattern. With both constructors present, a container resolving these classes could pick the default one, and code could new them up outside the container. Either way the factory registration is skipped silently. I am dropping the parameterless constructor rather than keeping it as a convenience, because keeping it preserves exactly that hidden dependency.

Existing `new ScxLogbuchDbContext()` call sites will stop compiling. I still need to search for them in the other classes and in the tests and pass a factory there. The class summaries also need rewording so they no longer promise the DbConnectionManager.Current fallback. A test should resolve each class from the container and check that queries use the registered factory.